In LevelManager, the flags that track the screen fade are named IsFinding and IsFindingIn. Nothing is being found; they track whether a fade is running and whether it is fading in. The misleading names make the fade logic harder to read and maintain. The flags should carry names that describe what they actually track, and the fade behaviour must stay exactly the same.

Right now Update checks IsFinding and then IsFindingIn to pick between FadeIn and the fade-out path. Both fade routines reset FadeTimer to 0 and clear IsFinding once FadeTimer reaches FadeDuration. FadeAndLoadScene sets IsFinding to true and IsFindingIn to false, stores SceneToLoadName, and invokes ActualLoadScene after FadeDuration. Both fields start as true, so a scene opens with a fade-in. The "Finding" names look like a slip for "Fading", and they hide what the state machine does.

I'm doing a plain rename to IsFading and IsFadingIn at every place they are used in this class. I'll keep the initial values, the timer comparisons and the Invoke call as they are. Both fields are private, so nothing outside the class should reference them. A test, or a manual check, should confirm two things: a scene still fades in on load, and FadeAndLoadScene still fades out and then loads the requested scene.